The walkthrough window's view model keeps its window reference in a field named `_ucXaml`, which suggests a user control. Other view models call their window field `_windowXaml`. The name should say what it holds and match the rest of the view models, so the code reads consistently.

`WalkThroughWindowViewModel` stores the `WalkThroughWindow` passed to `OnLoaded` in `_ucXaml`. It then uses that field in two places: to close the window after raising `CloseEvent`, and in `PageChanged` to clear the title on every page change. The "uc" prefix reads like a user control, but the field holds a window. Other view models already call their window field `_windowXaml`, so this one is the odd name out.

I'm renaming it to `_windowXaml` rather than picking something new, because that matches the existing convention. The field is private, so only the declaration and its three uses in this class need to change. Behaviour stays the same, including the ordering note that the window must be stored before `CurrentPage` is set. The same cleanup pass probably covers other unclear locals, such as `user01` and `tmpCheckSkip`, in other view models. No new test is needed beyond the build and existing walkthrough behaviour.